EventType and several other classes in this codebase derive from and call into a `pritatix` namespace (`pritatix.lang.Object`, `pritatix.util.Hashtable`, `pritatix.lang.String`, `pritatix.util.Locale`, and so on). The runtime library they are meant to run against exposes these types under `java.lang` and `java.util`. Their toString name signatures also use the descriptor `()Lbali.lang.String;`, which names a string type that does not exist. The classes should build against the real runtime namespaces and carry correct signature metadata. Behaviour must stay the same: case-insensitive interning of event types by name, null rejection, and toString.

Right now EventType pulls in `pritatix` through a using directive. It extends `pritatix.lang.Object` and keeps its static `eventTypes` table and per-instance `childEventTypes` table as `pritatix.util.Hashtable`. It throws `pritatix.lang.NullPointerException` through `Throwable.__unmap` when the name is null, and it lower-cases names with `pritatix.lang.String.instancehelper_toLowerCase` under `pritatix.util.Locale.ENGLISH`. The runtime we compile against supplies these types under `java.*`, so the references can't bind. The `NameSig` on `ToString` is also wrong: it declares a return of `bali.lang.String`, which disagrees with both prefixes and with the real `java.lang.String`.

The fix keeps every call the same and only changes the namespace. I switch the using directive and each qualified reference to `java`, and I correct the descriptor to `()Ljava.lang.String;`. I could add a `pritatix` alias namespace that forwards to `java`, but that hides the mismatch and leaves the signature metadata wrong. It is better to point straight at the real types. The same rename is needed in ImageCtrl, MokuRsAxisTupleElement, Version and the other classes using the old prefix. Their `global::`-qualified forms and their own toString descriptors need the same fix. I should also search the project for any remaining `pritatix` or `bali` text.

Behaviour has to stay identical. A null name still throws before any lookup. Lower-casing still uses the English locale, so "EVENT" and "event" map to one key. The static constructor still starts with an empty table. A test should create event types with differing case and check that they are the same reference. It should check that a null name throws NullPointerException, that child kinds are interned under their parent, and that ToString returns the type name unchanged.